In the message-detail button handler, the branches for types "8", "9" and "10" each fetch the UserInfo component into a local variable. These locals are named userInfo4, userInfo1 and userInfo2, and the numbers tell a reader nothing about what each branch does with the object. The names should say what each branch is for: the one-time Kakao jewel reward, building the email link, and setting the school flag. This makes the handler easier to read and review. Behaviour must not change: the same PlayerPrefs keys, the same reward amount and source tag, and the same URLs opened.

Today the switch on the button type has three cases that each call GameObject.Find("GameInfo").GetComponent<UserInfo>(). Case "8" checks the "KAKAOREWARD" plus user-id key in PlayerPrefs, grants rewardJewerly(10, "KAKAO"), writes "OK", saves, and then opens btn_type2. Case "9" opens btn_type2 with "/" and the user's email appended, and logs the same string. Case "10" destroys the message list and detail, writes "SCHOOL" plus user id as "true", saves, and instantiates the school list prefab. The locals are numbered 4, 1 and 2. These numbers carry no meaning and make the three cases look related when they are not.

I am renaming each local for its role: rewardUserInfo, emailUserInfo and schoolUserInfo. The cases sit inside one switch, so each local needs its own name anyway. I could hoist a single lookup above the switch and share it. I won't, because then the Find would run for every button type, including ones that never need it, and that changes when the lookup happens. Per-case locals with descriptive names keep the behaviour the same. This matches the role-based renames going on in the neighbouring managers, for example endGatePrefab, questionAlert and requestSchoolList.

There is no logic change, so the reward guard, key strings, the order of save and open, and the URL format all stay exactly as they are. Every reference inside each case has to move to the new name: in case "8" the getUserId calls and the reward call, and in case "9" both the OpenURL and the Debug.Log. Otherwise the build breaks. A check should confirm three things. The Kakao reward is still granted only while the key reads "empty". The email link string is unchanged. The school flag is written under the same key before the picker is built.